When all sales, orders and stock history are younger than the default cutoff, the reduce-database window opens with a cutoff earlier than the oldest record. That is a meaningless starting date. The window should instead open with the oldest record's date and time as the cutoff.

Right now the reduce window works out a candidate date, takes the 1st of that month at 00:00:00 in the app's fixed Christian culture, and steps back one second. So a candidate of 15/04 gives 31/03 23:59:59. That value goes straight into dtpMaxRemovedDate.Value. The picker's MinDate is the oldest record. When every record is newer than the previous month's last second, the computed cutoff falls below MinDate. Assigning it there either fails or leaves a cutoff before any data, which is probably why the window misbehaves on young databases.

I'll clamp the value: if CandidateLastDateOfPreMonth is earlier than MinDate, use MinDate. I prefer this to changing how the candidate is computed, because the month-end default stays correct for older data. I'll also update the comment. A test should seed an invoice, a purchase order and an inventory history row only days old, open the reduce window and decline the dialog. It should then assert that the picker value equals the oldest timestamp exactly, including its hour.